Calling the parameterless ReadData reads from the very beginning of the device, not from this storage's StartAddress, so callers get the wrong bytes. A failed seek or a short read is also silently ignored. Reads should come from the right place and fail loudly.

Right now the parameterless ReadData forwards to ReadData(0, Length). The comment in the two-argument overload says offset is a byte position from the start of the device, independent of StartAddress, so a zero offset reads the device's first bytes rather than this region's. Length is also passed even though the same method notes that length must not exceed Data.Length, because ReadFile fills Data from index zero. I'll forward StartAddress and Data.Length instead. I'm leaving the two-argument overload's absolute-offset meaning alone, since other callers probably depend on it.

The overload also discards the result of SetFilePointer and never checks cbBytesReturned. If the seek fails or fewer bytes come back, Data keeps stale or partial contents and nobody notices. I'll capture the returned position and, after closing the handle so it is released either way, throw an IOException when the position is uint.MaxValue or the byte count differs from length. Tests should confirm that the parameterless call seeks to StartAddress and that a short read raises the exception.